Rendering an operation's approvers crashes when the operation has no tasks and the context has no directory helper. A directory-object list with no "/attributes" part also passes a null option set into table building. Both cases should produce sensible output (an empty approver list, or the "no data" text) instead of failing.

When `_approvers` is first built and `_operation.Tasks.Count == 0`, the code calls `_dirObjHelper.GetApproversOfOperation` with no null check. The comment even admits this is the one path that needs the helper. Contexts without a helper therefore throw a NullReferenceException. I only need a null check around that call, so the StringBuilder stays empty and the approver list comes out empty. Making the helper mandatory is the wrong fix, because the rest of the code already tolerates its absence. I'll rewrite the comment so it says the list is empty when there is no helper.

In the DN-list branch, `extraOptions` is null when no "/attributes" part was given, and it is passed straight to `MakePropertyTable`. There are no columns in that case. I'll call `MakePropertyTable` only when `extraOptions` is non-null and otherwise let control fall through. I still need to confirm that the code after that branch really returns the "no data" text. Tests should cover three cases: approvers for a task-less operation with a null helper, a DN list without attributes, and a DN list with attributes, which must still build the table.